In the start scene's setup, the local holding the pulsing start-glow colour is called `startOrColor`, which reads like a typo or a leftover and does not say what it is. It should get a clear name so the pulsing-glow code is easy to read and maintain. Behaviour must not change.

In `Start`, the code copies the RGB of `imgStartGlow.color` into a local named `startOrColor`. A `LeanTween.value` ping-pong loop then writes each tweened value into that local's alpha and assigns it back to `imgStartGlow.color`, which makes the start image's glow pulse. The name is unclear. It may have meant "start original colour", but it reads like "start or colour". It is also misleading, because the local does not keep the original colour: the alpha on it is overwritten on every update.

I am renaming it to `glowColor`, which says what it holds. The only other places to touch are the two uses inside the `setOnUpdate` lambda. The closure still captures the same local, so the tween behaves exactly as before, and the background `moveLocalX` tween is left alone. There is nothing new to test. At most, a check that the glow's alpha still pulses between 1 and 0 while RGB stays fixed.